Exported CSV files garble any text that is not plain ASCII. A seed lot with a weed record named "Chénopode" comes out with the accented letter replaced, so French names and notes are corrupted. Exports should keep such characters exactly as entered.

The controller's ReturnCSV helper builds the response body with System.Text.Encoding.ASCII.GetBytes(csv). ASCII encoding replaces every character above 127 with a question mark, so "é" in a weed name is silently lost before the file reaches the user. Because ReturnCSV is the single point that turns the CSV string into bytes, switching it to UTF-8 fixes every export path at once. I leave the CSV builders alone. Whether a byte-order mark is needed so spreadsheet programs detect UTF-8 still needs a look, but plain UTF8.GetBytes keeps the bytes clean for anything reading the response as UTF-8.

In ExportSingleSeedLotHoldsAllItsRows I add a weed record on lot a with the name "Chénopode". The expected line count rises from 4 to 5, and I assert that some line ends with "WeedName: Chénopode", which pins down that the accent survives the round trip. The existing checks that every data row starts with the lot, and that an empty lot yields only the header, stay as they are.